The menu scene builder and the level scenes both need the characters' MasterAudio sound groups and a ranking line that MenuRankItem can look up. Right now the menu builds its own "MasterAudio" object from the character prefabs. The select-scenario screen builds its "MyRankItem" inline, so other scenes cannot reuse either piece. Level scenes are now being built, and they need the same voice groups and rank rows. Each of these should be defined once, so the menu and the levels cannot drift apart.

MenuScenes currently creates a plain "MasterAudio" GameObject and adds one child per VocalAudioController found under Prefabs/Player/Characters/, named after its soundGroup. GameWorld.VoiceGroups does a similar job with a hard-coded list of five character names, and it reuses an existing object found by name or creates one carrying the MasterAudio component. Having two versions of the same setup means the menu and anything else calling VoiceGroups can disagree on group names. I am moving the prefab-driven loop into VoiceGroups so the groups follow the prefabs' own soundGroup values. The menu then simply calls VoiceGroups("MasterAudio"). One side effect is that the menu's audio object now gets the MasterAudio component, and if an object with that name already exists it is reused rather than duplicated.

The select-scenario screen builds MyRankItem inline. That means the three box/label pairs (RankParent/LabelRank, PlayerNameParent/LabelPlayerName, WeightParent/LabelWeight), the PlayerTypeIcon and ChangesIcon sprites, and a MenuRankItem component. I am pulling that into a public RankItem(parent, name) that returns the item, so level or results scenes can build ranking rows with exactly the names MenuRankItem expects. The order of the remaining steps stays the same: MenuMyRankDisplay is still added to the rank object after its item exists, then the quest display and the screen.

Tests should cover a few things. The menu's audio object should hold one child per character prefab soundGroup. Calling VoiceGroups twice should not create a second root. A RankItem should initialise MenuRankItem without missing-child errors. I should still check whether other callers relied on the old hard-coded group names.